Two bugs in BattleMapTile's tile checks. First, the obstruction check for multi-tile units looks only at the first connected tile and ignores the rest, so large units can be placed on or move onto blocked ground. Second, attack-of-opportunity reactions compare a neighbour's interactable height offset, not its actual height, so the wrong neighbours react. Both checks should work correctly.

In the obstruction check, when the unit covers more than one tile, I call UtilityClass.GetConnectedTiles(this, size) and loop over the result. But the body returns battleMapTile.IsObstructedTilesType() on the very first tile. Any obstruction on the second or later tiles is never seen. The loop should return true as soon as any connected tile is obstructed. Otherwise it falls through to whatever the method does after the loop. I'm not writing it as a single boolean expression over the list, because the early exit keeps the current structure. I should check what the method returns after the loop when nothing is obstructed, and what happens if the list is empty.

In the neighbour reaction loop, the comment and the condition compare GetHeightOffset() with this tile's Height. Both sides should use the same measure, so I'll compare battleMapTile.Height with Height and keep the "at most 1" gap. I'll update the comment to match.

Tests should cover two cases. A size-2 unit whose second connected tile alone is obstructed should be reported as obstructed. A neighbour whose Height differs by exactly 1 should react, and one whose Height differs by 2 should not, whatever its height offset is.